ConvertHL2SPL in AUDCommonCE takes a hearing-level point and returns the sound-pressure-level equivalent, but its parameter is named SPLPoint. That name says the opposite of what the caller passes in, which misleads readers and anyone using named arguments. The name should match the input.

ConvertHL2SPL copies its argument into a new XYPoint, walks HLtoSPLCorrectionValues, and adds the correction when a table X exactly matches. So the value coming in is a hearing-level reading, and the SPL value is what comes back. Naming the parameter SPLPoint inverts that. It contradicts the summary comment, which describes (1000, 20) becoming (1000, 30). It also clashes with the method name. I rename it to hlPoint, and I use lowerCamelCase so it follows the usual C# parameter convention.

Behaviour does not change. The copy is still built from the same X and Y, and the loop is untouched. Positional callers are unaffected. A caller that passes the argument by name as SPLPoint: would stop compiling, so I still need to search the solution for that usage. I don't need a new test. Any existing test of the exact-match and no-match cases should still pass unchanged.